Creating a ScrollAction through its three-argument constructor (touch screen plus x and y offsets, with no target element) throws straight away with a confusing "single tap" message. A scroll with no target should work and scroll by the offsets from wherever the screen currently is.

The four-argument ScrollAction constructor rejects a null actionTarget with an ArgumentException. The three-argument constructor passes null for the target, so it can never produce an object. The message also speaks of a single tap action, which looks copied from another class. Perform then calls TouchScreen.Scroll with ActionLocation and relies on that check to keep the location non-null. ITouchScreen already has a Scroll(offsetX, offsetY) overload with no coordinates, so a targetless scroll has a natural meaning.

I will drop the null check rather than change the three-argument constructor to require a target. That constructor exists so callers can leave the target out. In Perform, when ActionLocation is null, I call the two-offset Scroll and return; otherwise I keep the current path. I am assuming the base class leaves ActionLocation null when no target is given, and I still need to confirm that. A test should build the action without a target using a recording touch screen, and check that the offset-only overload is called with the exact offsets, for example 0 and 50.